The condensed status view can stop updating, and it can freeze. Its alarm and process-variable refresh timers sometimes never start, or stop for good after one failed refresh. Errors are swallowed without any trace, so nobody can tell why. Loading also fails when a diagnostic entry has no parent information. Worst of all, if the model's ShowMessage call throws, the caller waits forever. I want the periodic refreshes to keep running through failures, and those failures to be logged. Entries without parent information should load normally, and ShowMessage should always return once the model call has finished, whether it succeeded or failed.

Right now the constructor calls Initialize before it creates alarmUpdateTimer and processVariableUpdateTimer. Initialize starts a background task that builds the tree, calls RefreshAlarm and then checks IsEnabled and calls Start on those timers. If that code runs before the fields are assigned, it hits a null reference. The empty catch swallows it, and the timers are never started. So the first fix is to call Initialize last in the constructor, after every timer has its interval and Tick handler. I prefer that to adding null checks inside Initialize, because the ordering is the real cause.

Inside that task, the timer-start code sits in the try after the data loading. Any exception from building the tree or from RefreshAlarm therefore skips it. I'm moving the timer starts into the finally, next to LoadingVisibility = false, so the refresh cycle begins even after a failed first load. The catch will log the exception with Trace.TraceError instead of dropping it. One known failure is the SelectMany over child.ParentInfo, which throws when a DiagList entry has a null ParentInfo. I'll filter out those children before flattening. The behaviour where one child is added once per matching ParentInfo entry stays as it is.

The alarm tick has the same weakness, and its comment says so: the timer is stopped before the background refresh and restarted only afterwards, so an exception in RefreshAlarm leaves it stopped forever. I'll catch and trace the exception around RefreshAlarm so that Start always runs. I'll update the comment to match. Stopping before the refresh still prevents overlapping refreshes from this timer.

ShowMessage sets isCallback only after CondensedStatusModel.ShowMessage returns normally. When the call throws, the flag never becomes true and the caller spins forever. Setting the flag in a finally fixes that. There is also a visibility problem: isCallback is a captured local that is written on a pool thread and polled with no barrier. A local can't be marked volatile, so I'll add Thread.MemoryBarrier in the poll loop to force a fresh read each iteration. Replacing the loop with a wait handle or Task.Wait would be cleaner, but I'm keeping the existing polling shape and only fixing termination and visibility. The comments need to describe the new behaviour.

Tests should cover several cases. Constructing the view model with a DiagList entry whose ParentInfo is null should load without error. If the first RefreshAlarm throws, the timers should still end up enabled. An alarm tick whose refresh throws should restart alarmUpdateTimer. ShowMessage should return when the model call throws. In each failure case, a trace error should be written.